The server-hello handling in the TLS client handshake is very hard to read. Many of the members it calls have meaningless names: the suite descriptor on the hash context, the setters for cipher suite and compression value, the string splitter, the session's peer-value setter, and the provider's session-id lookup. The local that holds the downgrade marker has one too. Reviewers cannot follow the version, suite and resumption logic without digging into each callee. Please give these descriptive names that match what they do, and keep every call site across the project consistent. Handshake behaviour must stay exactly the same.

Right now the server-hello path reads the negotiated suite's key-exchange kind through PrimaryHashContext._AWb. It pushes the cipher suite and the hello's compression value into both hash contexts with _loC and _Rib. It splits SupportedGroupNamesAll with StringUtil._2Kb, hands the group key to the session with Session._5wb, and asks the crypto provider whether a non-empty session id resumes a cached session with _qzg. Inside the pre-1.3 branch, a local called _qub holds either DowngradeTls12Marker (for version 771) or DowngradeTls11Marker. It is compared byte by byte, from the end, against the trailing bytes of MasterSecret. None of these names tells a reader anything, so the logic is effectively opaque.

The fix is a pure rename. The member exposing the suite descriptor becomes Transform, which fits how it is used: GetKeyExchange is called on it, and it is concatenated into the "Selected ... cipher suite" status line. _loC becomes SetCipherSuite, since every caller passes the selected suite. _Rib becomes SetKeyVersion. Its argument is hello.CompressionMethod in one place and the value read after the suite in the other, so the name is a little unclear. I am keeping it consistent with the rest of the project rather than inventing a new meaning here. _2Kb becomes Split, _5wb on the session becomes SetPeerValue, and _qzg becomes MatchesSessionId, because its boolean result gates the jump to handshakeState 8. The local _qub becomes downgradeMarker, and the comment that mentions it has to follow.

I could wrap the obscure members in new, well-named helpers and leave the old ones in place. That would leave two names for each operation, and other files would keep calling the unreadable one. The related handshake files are moving to the same vocabulary: Transform, IsAnonymousKeyExchange, StringUtil.Split, SetAlgorithmFrom, CreateDh and CreateEcdh. A straight rename keeps one name per concept everywhere.

Some spots need care. The DH key-exchange handler still calls keyParams._5wb on a ClientCertificateSet, and pendingContext.Session is assigned a ClientCertificateSet. So whether Session's _5wb and that call refer to the same member still needs a look. If they do, that call site has to become SetPeerValue too, or the build breaks. Message._c5C() and the various TlsBuffer readers keep their current names in this pass. I am deliberately not touching the downgrade comparison itself. The loop bounds, the start offset computed as MasterSecret.Length minus the marker length, the break on first mismatch, and the status texts all stay as they are. The only change in that block is the identifier.

Beyond this file, every definition and caller of the renamed members has to change together. That covers the hash-context type, the session type, StringUtil, and the crypto provider's interface and implementations. Any overrides or reflection-based lookups by name need checking as well.

Since behaviour is meant to be identical, tests should pin outcomes rather than names. Negotiating version 771 where the server random ends in the 1.2 marker must still raise the 1.2 downgrade error, and the same holds for the 1.1 marker on other versions. The "Selected cipher suite" and "Selected ... cipher suite" status messages must keep their current text. Both hash contexts must end up with the same suite and compression value. A known session id must still move the handshake straight to state 8, and key-share group matching against SupportedGroupNamesAll must select the same group as before.